The shared constant enums and the scope trigger-mode enum are being renamed. The function-number and info-field constants are moving to register-style names, and trigger modes are getting descriptive names. The combo drive scope model still refers to the old member names for its enable, trigger mode, trigger threshold, threshold type, sample time and channel-mapping commands. It also uses the old names for the greater-than and lesser-than trigger cases. As a result, the plugin no longer builds against the updated libraries. The model needs to compile against the new names and keep its current behaviour.

The combo drive scope model builds its command objects in its constructor. It creates one command each for enabling the scope, setting the trigger mode, the trigger threshold, the threshold value type and the sample time. It then builds an array of channel-mapping commands, one per physical channel, at consecutive function numbers from a base constant. A separate method counts the channels the module declares. It probes function numbers from that base up to base plus 0xF and counts each top-level descriptor it finds. A switch converts the generic trigger-mode enum into the combo drive's own trigger values and returns them as strings.

Both enums these members come from are being renamed, so the model stops compiling. `RalvaToFunctionConstants` moves from names like `Scope_SetChannelMappingBaseFunctionNumber` to upper-case register-style names like `SCOPE_CHANNEL_FIRST`. The trigger-mode enum changes `GreaterThan` and `LesserThan` to `GreaterThanThreshold` and `LesserThanThreshold`. The agile drive plugin is taking the same kind of renames, including `Rising`/`Falling` becoming `RisingEdge`/`FallingEdge`, and the load inertia function is getting the new command and info names too. I only need the straight name mapping here.

I'm replacing each reference with its new name and not changing anything else. I could replace the base-plus-offset arithmetic with a lookup or a list of explicit channel constants. That would change logic inside what should be a pure rename, though. The arithmetic also depends only on the base value staying the same, not on its name. So I keep the cast to uint, the add of `i`, and the cast back to the enum. The probe loop keeps its inclusive upper bound of base plus 0xF.

The one thing I can't confirm from this file alone is that the renamed members keep their numeric values. This matters most for the channel-mapping base, because both the mapping array and the descriptor probe count up from it. If `SCOPE_CHANNEL_FIRST` doesn't equal the old base, channels would be mapped to the wrong function numbers. The channel count could also come out wrong without any error. The same check applies to `SCOPE_TRIGGER_THRESHOLD_VALUE_TYPE` and the old threshold-type member. In the trigger switch, the new case labels must still map to `ComboTriggerModes.GreaterThan` and `LesserThan`, whose names stay as they are. Other cases such as `Change` and `Error` probably keep their names, but I'll let the compiler confirm that. Other files in the project that use these enums probably need the same treatment.

A test should pin the numeric values behind the scope commands, especially that the channel mapping starts at the same function number as before. It should build a module with a known set of top-level mapping descriptors and check the channel count. It should also check that each trigger mode, including both threshold modes, still converts to the same combo trigger string.